The input code that maps touch points into game space is hard to read. The helper has an opaque name, SMousePosition1, and its callers copy the touch position into new vectors for no reason. The GUI controls have similar clutter. I want this tidied into clear names and direct expressions, with exactly the same coordinates produced, so the input path is easier to maintain and check.

Today both the current-touch and old-touch accessors take the first entry of CurrentTouches or OldTouches. Each copies its Position X and Y into a fresh Vector2 and passes that to SMousePosition1. When the list is empty, each returns Vector2.Zero. The helper copies the point again and builds a second vector from TouchLimit. It subtracts that offset and transforms by the inverse of RecreateScaleMatrix(), then copies the result into yet another new vector. None of these copies change the value. The name also says nothing about the job, which is turning a screen touch into a game position. I will rename it ToGamePosition and pass Position straight through, since it is already a Vector2 by how it is used. I will name the offset plainly and return the transform directly. The doc comment's example still holds: offset (0,40) with tscale 2 maps (200,140) to (100,50).

I am keeping the behaviour exactly as it is, including the zero-vector fallback. The non-zero tscale requirement on Matrix.Invert also stays. The same cleanup goes through the controls: drop redundant this. and base. qualifiers, casts and the !(x == null) form, and give throwaway locals real names. Any other callers of the old helper still need a look. A test should pin the example mapping above and the zero result with no touches.